The camera's room limits come out wrong. The right-side limit takes its y and z from the left-side limit when the camera size changes. A room with no upper or lower bound still pushes the camera bound by a huge amount, while a real bound can be ignored. Camera framing in rooms should follow the configured limits.

When the camera resizes, the side limits are set to ±size * 22 / 7. The right limit's position starts as a copy of limI's localPosition, and only x is then changed. So limD loses its own y and z and takes the left limit's. The fix is to start newPositionLimD from limD.transform.localPosition, the same way newPositionLimI starts from the left limit.

Later, limiteHabit_Up and limiteHabit_Down are set to 0, meaning "do not move this bound", when the sentinel is found. The sentinels are crossed over: MAX_Y is compared with -3000 and MIN_Y with 3000. MAX_Y = 3000 and MIN_Y = -3000 probably mean "no bound", so an unbounded side gives a huge offset such as 3000 minus y. I will swap the two constants. A test should pin down that an unbounded side gives 0, a real bound gives a non-zero offset, and after a resize limD keeps its own y.